In the test that starts the application with "/compose", the WinForms timer that stops the message loop if the app never closes itself is named `user`. That name suggests it simulates a user. It is only a time limit, so readers misread the test. Rename it to say what it does.

The test registers a handler that closes the `EmulateTaskDialog` when it appears. It then starts the context with "/compose" and runs `Application.Run(context)`. A `System.Windows.Forms.Timer` with a 5000 ms interval acts as a safeguard. If it ticks, it sets `ended` to false and calls `context.ExitThread()`, so the test fails instead of hanging. Nothing about that timer acts like a user. Calling it `user` hides the fact that it is the test's timeout, and a reader might think it drives the dialog.

I'll rename the local to `limit` in its declaration, the Tick subscription, Start, and Dispose. Behaviour stays the same: the same interval, the same handler, and the same assertions that `ended` is true and `context.MainForm` is null. Because it's a local variable, no other code is affected. The existing assertions already pin down the behaviour, so no new test is needed.